The eligibility page fails while loading the move profile when the profile has move details but no home-owner information, so the user cannot fill in the claim. The page should open normally and show the appraised value box empty.

When the page reads the profile, it sets AppraisedValue.StringAmount from _moveProfile?.MoveDetails?.HomeOwnerInfo.AppraisedValue. The chain guards _moveProfile and MoveDetails, but it reads HomeOwnerInfo with a plain dot. So when MoveDetails exists and HomeOwnerInfo is null, that read throws a null reference, and the rest of the setup probably never runs. A freshly started claim, like the dual-residence one the new UI tests open from the claims tab, may well have a profile in this state. The smallest fix is to null-guard HomeOwnerInfo in both the comparison and the ToString branch.

With that guard, a missing HomeOwnerInfo makes the comparison with 0 false. The value then falls through to the ToString branch, which evaluates to null rather than string.Empty. I expect the box to show empty either way and the required rule to treat it as not entered, but that is worth checking.

Pre-filling HomeOwnerInfo elsewhere would hide the crash but fix the wrong thing. A test should open the page with no HomeOwnerInfo, confirm it loads and the box is empty, then type a value and check that it is saved.